The lifetime pins-earned statistic (skPinsEarned) grows far faster than players actually earn golden pins. After one game it should match the golden pin total shown on the player's scorecard, but it ends up larger, so it misrepresents progress.

In LevelController, the routine that refreshes the scorecard writes PlayerData[CurrentPlayer].GoldenPins into the GoldPinTotal SpriteText. Right after that, it adds the same running GoldenPins total onto the stored skPinsEarned value and saves it. GoldenPins is already a cumulative count for the game, and the scorecard is refreshed repeatedly, probably once per frame. So each refresh adds the whole game total again, and the stat inflates roughly quadratically. I'm taking that accumulation out of the scorecard refresh, because a display update is the wrong place to change persistent stats. The credit probably belongs at a single point per game, such as game end. I still need to check where skPinsEarned gets recorded once this block is gone, so that it is credited exactly once per game.

The existing perfect-game test only asserts that skPinsEarned is greater than zero, and that check passes even with the inflation. I'll tighten it in two ways. After a 300 game, skPinsEarned must equal the text of Player1_Scorecard/GoldPinTotal. That text must also not be "0", so the equality can't pass trivially with both sides at zero. Both checks assume the test starts without a leftover skPinsEarned value from an earlier run, so I should confirm the prefs are reset between tests.